In the statistics quantities, the first frame's minimum and maximum measurements become the quantity's overall limits. When a later frame widens those limits, the first frame's own extremes change with them. For example, after frames whose values go down to 0.5e6 are added, the first frame reports 0.5e6 instead of 1e6 as its minimum. Per-frame extremes must stay what that frame holds, independent of the overall limits. The tests should also cover a few related edges: a quantity with no frames, a custom-quantity lookup against a malformed pattern, and a frame restored from its serialized form.

When the first frame arrives, the limit-merging code assigns `MinValue = lower` and `MaxValue = upper`, so the quantity's limits are the same objects as that frame's extremes. Its own comment says later `SetSI` calls write into them. A second frame with a smaller minimum then calls `MinValue.SetSI(...)`, and that silently rewrites frame 0. I'll copy the values instead, with `MinValue.SetSI(lower.GetSI())` and the same for the maximum. That keeps the limits as the quantity's own objects. The other option is to clone the Measurement on the first frame, but that would swap object identity partway through the quantity's life, and callers may already hold `MinValue`. Copying also needs `MinValue`/`MaxValue` to exist before any frame is added. I still need to check that the constructor sets them up, probably holding NaN.

That gives the empty case something to pin down. A fresh `StatisticsQuantityActual(Water)` should report NaN from `MinValue.GetSI()` and `MaxValue.GetSI()` rather than throw or read zero. For the aliasing itself, in the existing three-frame test, I'll assert that `q.Get(0)` still reports 1e6/3e6 while the quantity reports 0.5e6/6e6. In the half-quantity test, `half.Get(1).MinValue` should be 2e6 next to its 3e6 max. A deep copy by binary of that frame should come back evaluated, with values 3e6, 2e6 and 2.5e6, so serialization doesn't drop the derived data.

While I'm in the manager test, I'll add a custom quantity whose pattern carries an unusual group name ("¡") that can't match. `FindQuantity` against it should return false and give a null out value, not a half-built quantity. Other test files get related coverage too, such as unit conversion for MOLES and `MeasureUDM.Generate` recovering after one instantiator fails partway. Those depend on fixes outside this file.